The period summary for medical materials ("医材") gives incomplete or wrong this-term remaining amounts (purchase, wholesale and retail values) per dosage type. Each row's remaining value should be computed in full, so the gathered figures are correct and consistent.

In the "医材" branch, the code loops over each DataRow in drc. It calls CalThisTermRemain on a one-row array to get dcBUYPRICE, dcWHOLESALEPRICE and dcRETAILPRICE. It then passes those values to AddRow with the row's DOSAGETYPE before GatherThisTermLeechdom runs. The problem is in that call. CalThisTermRemain probably leaves out part of the remaining-stock figures for materials, so each dosage-type row in GatherData is understated or computed differently from what the report expects.

The project already has CalThisTermRemainFull with the same out-parameter signature. Swapping the call keeps the loop, the AddRow arguments and the summary step as they are. This is better than changing CalThisTermRemain itself, which other categories may depend on. Its other callers still need a check so I don't change their results. A test should run a material-category summary over a period with several dosage types and confirm that each row's three amounts match the expected full remaining values.